The waiting-jobs listing in the DSP REST layer fills the job descriptor through a mix of naming styles. The state is sent as a plain string and the cost as a floating-point number, and job details are also duplicated on another print API v10 type. I want one consistent, strongly typed job descriptor so clients of the listing read the same field names and types everywhere.

Today the endpoint maps each waiting job into a JobDescriptor. It sets Id from GlobalId and Title from the job title. It computes the state through a switch (authorization required, blocked, printed, printing, and so on, falling back to PendingServer) and then turns it into a string with ToString(). TotalPages and Copies take the larger of the logical and spooler counts, and JobCost is whatever j.Cost(Token, Queue) returns. The descriptor is being reshaped around Job-prefixed members: JobId, JobName, JobState, JobPagesCounter and JobCopiesCounter. JobState keeps the enum value instead of its text, and JobCost becomes decimal. The job-related properties on the v10 type next to DelaySec (ParentJobId, JobSize, JobArrival, JobOwner, JobCost, JobOptionsInfo) are going away, so the job data probably lives only on JobDescriptor now. Everything that reads the old names still needs a look.

Cost probably still returns double, so I cast it to decimal rather than change the pricing code. A NaN or out-of-range double would throw on that cast, and that needs checking. The order of the state switch and the Math.Max choices for pages and copies stay the same. A test should serialize a waiting job and check the new field names, that the state comes out as the enum's serialized form, that the cost is decimal, and that the page and copy counts take the larger value.